When saving the tweak configuration to its XML file, or to the companion "_disabledtabs" file, an error during writing leaves the file open. Because the error is caught and the app carries on, later saves or reloads of the same file can fail, or the file stays locked until the process exits. Every save path should release its file handle whether or not the write succeeds, so that the files can be reopened straight away.

Each save path works the same way today. It creates an XmlWriter from the filename and the shared settings (UTF-16, two-space indents, CRLF line endings), calls Save on the XmlDocument, and then calls Close. If Save throws, Close never runs. The surrounding catch (Exception) swallows the error, so the handle stays open until the writer is finalized. The path that saves both files at once is worse. It opens both writers before saving either, so a failure while saving the main file also strands the side-file writer. The same pattern appears in another file, and I want to fix it there too.

I'll put each writer in a using block. That is the idiomatic form and does the same job as a try/finally with Close. In the two-file path, two stacked usings also dispose the first writer if creating the second one throws. The explicit Close calls there can stay, because disposing an already closed XmlWriter does no harm. This does nothing about the ordering problem the comment describes: the main file is still written before the side file, so a failed second write still leaves the main file without the moved pages. A test should save and then immediately open or delete both files, to check that neither is still locked. If a Save failure can be forced, it should also check that the target file can be reopened afterwards.